Writing an output setting works against the plain simulated card, but a card of the "1w" kind, which probably answers the second command with a short reply, is not covered. A stray reply could corrupt later reads and misreport the result. Both card kinds should report setting success or failure correctly.

Right now the write routine clears the read buffer, sends cmd_2, sleeps 100 ms and moves on without reading anything back. If a card acknowledges cmd_2, those bytes probably stay in the port buffer. The next read then picks up the wrong data, and the mismatch check can stop the remaining writes or give a wrong success or failure message. I want to consume that reply right after the sleep by reading 4 bytes into receiveBuf. The other option is to clear the buffer again before the next step. I prefer the explicit read because it matches the routine's request/response pattern. I still need to check how ReadData behaves with the read timeout if a card sends nothing, since the plain "1" card may not reply.

For the tests, the Rack helper only accepts int card specs, so it has to take object[] so that "1w" can be passed to rack.py. SettingIsWrittenToTheCardOnThePort then gains a card parameter. The test should confirm that both "1" and "1w" give "Output 1 setting successful" on port 2, and that port 3 still gives "Output 2 setting failed".